Several test classes each boot the game on their own. Each one sets a user folder, creates a camera, adds a Launcher and runs frames to the main menu. Because Unity runs one scene and the game state is static, a second boot in the same run collides with the first. The main menu tests should start from one shared boot, reach the main menu reliably, and be taggable so game-starting tests can be selected together.

Today the main menu tests' boot() returns early once ourUserFolder is set. Otherwise it points XDG_CONFIG_HOME at a fresh temp folder, resets the saves path, makes a Main Camera if none exists, adds a Launcher and runs 240 frames. The cheat tests and base level tests do nearly the same thing with different frame counts and folder names. Whichever class runs first owns the game, and the others either skip booting or stack a second Launcher. That means a test's start depends on the order the tests run in. The real cause is that the game is static and one-per-process.

I'm moving the boot into a shared static GameSession. This class gets a toMainMenu that boots once and, if no active MainMenuWindow exists, opens it through the boot manager. The main menu tests call that and take the user folder from it. I'm also tagging the class with Trait("Start","Game") like the others. A test should confirm the menu is found whether or not another class booted first.